On a book, typing into either ISBN field overwrites the other field with whatever comes out of converting the new text, even when that text is incomplete or invalid. A half-typed ISBN13 such as "978080" replaces a good ISBN10, and clearing ISBN10 wipes a good ISBN13. The other field should only be updated from a valid ISBN, and otherwise left as it was. Separately, an out-of-range date produces the raw text "ValueMustBeBetween" as its validation error instead of a readable message giving the value and the allowed range.

Right now the ISBN10 setter stores the value through SetProperty. Then, whenever isbn13 is empty or differs from ISBN.ConvertISBN10ToISBN13(value), it writes the converted result straight into the isbn13 field and raises the ISBN13 notification by hand. The ISBN13 setter mirrors this with ConvertISBN13ToISBN10. Nothing checks that the input is a real ISBN, so every keystroke in a bound text box sends a partial value through the converter, and the other field gets whatever the converter returns for input it cannot handle.

The fix I want is to gate each sync on ISBN.CheckISBN10 or ISBN.CheckISBN13 for the new value, joined with the existing empty-or-mismatch condition. The direct field writes and hand-raised notifications stay as they are, because they are what keeps the two setters from calling each other back and forth. I could instead make the converters return null for bad input and skip the sync on null. That would change their contract for every other caller, though, and the setter is the only place that knows "leave the other field alone" is the right answer. Checking first keeps the intent local and easy to read.

On edge cases: an empty string should fail the check, so clearing one field leaves the other untouched. I believe CheckISBN10 and CheckISBN13 reject "", but that still needs a look. A valid 979 ISBN13 passes the check but has no ISBN10 form, so ISBN10 should end up empty. That depends on ConvertISBN13ToISBN10 returning an empty string for 979, which I also need to confirm before the comment says so. I am rewriting both setter comments, because the current ISBN13 one says a failed conversion becomes the new ISBN10, and that will no longer be true.

The date validator passes the literal "ValueMustBeBetween" to String.Format as the format string, so the user sees the key and none of the arguments. It should use SoltaRia.AEM.Resources.Strings.ValueMustBeBetween. I need to check that this resource exists and uses placeholders {0} through {2} for the value, the lower bound and the upper bound.

For tests, I will extend the existing ISBN test. After a full conversion, setting ISBN13 to "978080" must leave ISBN10 as "080442957X". After setting ISBN13 to "9780804429573" and then ISBN10 to "", ISBN13 must keep its value.